Buff skills no longer build against the reworked SkillData. They check an effect type and a pilot value that SkillData no longer provides. Buff skills should compile again and pick their effect flag and removal point the same way other skills do.

Right now BaseBuffSkill passes true for the boolean flag in ManagerEffect.Run only when the effect is Buff_All_Rune_Attack. When it removes a lingering buff effect, it compares OwnerHench.GetPilot() against SkillData.Pilot.MINE to choose between EffectPointToPlayer and EffectPointToEnemy. The reworked SkillData.EffectType has only PHYSICAL_DAMAGE through UTILITY, so Buff_All_Rune_Attack is gone. Among the enums SkillData now declares, I don't find a Pilot either, so both references break.

BaseSkill, Buff_ThornDamage, Utility_GetMultipleRune and Utility_DamageAbsorption are all being switched to key that flag on EffectType.DEBUFF. I'll do the same here rather than pick a different member, so every skill sets the flag the same way. For the pilot check, WarpBomb is being switched to compare against CurTurn.Player, so GetPilot probably returns a CurTurn now. I still need to confirm that. A test should check that a buff owned by the player clears the effect at EffectPointToPlayer, and an enemy-owned one clears it at EffectPointToEnemy.